The drawing-hierarchy base classes still carry the unreadable names z1yZ and z9yZ. This makes code like LayoutTable.WriteFlat, its cell-content cast, and the comment explaining that cast hard to follow. They should get names that say what each class is.

z1yZ is the drawing that holds an ordered list of child drawings plus horizontal and vertical alignment. z9yZ derives from it and is the block of lines that drawings flatten themselves into. Every WriteFlat override takes a z9yZ parent. In LayoutTable, each cell's content is cast to z9yZ before its children are walked, and the comment there warns that other content types throw InvalidCastException. With the current names, neither the signature nor the comment tells a reader what is expected. I am renaming z1yZ to DrawingList and z9yZ to DrawingBlock, matching their doc comments.

This is a pure rename, so behaviour stays the same. The cast and its InvalidCastException stay as they are, and only the comment changes to the new name. All subclasses, overrides, casts, constructors and Clone methods across the project have to be updated together, including DrawingItem's parent field and accessors, DrawingLine and TextPage. A full build is the real check. Existing flattening tests should pass unchanged.